When the 非交易 (FJY) part is open in the client, the UI freezes. The grids' List*DGVCellFormattingEvent events fire for every cell on every repaint, and each firing is written to the log pane. The host should stop logging these cell-formatting events so the lists stay responsive. Other FJY events should keep being logged as they are now.

In the setup, form.AddPart("非交易", fjy, "FJY") wires a logging handler onto FJY's events, which probably covers all of its public events. For most events that is fine. The ListDGVCellFormattingHandler-typed events are different: the DataGridView raises CellFormatting for every visible cell on each paint, so the log pane gets flooded and the interface locks up. I don't want to change AddPart, because it is generic and is probably shared with other parts. Adding an exclusion parameter there would touch more than this file. Instead, right after AddPart, I clear those handlers on the FJY instance.

I pick out the events by their handler type, FJY.ListDGVCellFormattingHandler, rather than listing names. That way every List*DGVCellFormattingEvent is caught, including ones added later. These are field-like events, so the compiler-generated backing field has the same name as the event. I fetch it as a non-public instance field and set it to null. This only holds if FJY declares them as field-like events in FJY itself. With custom add/remove accessors, or with events inherited from a base type, GetField would return null and the call would throw. I still need to check FJY's declarations. Setting the field to null also drops any other subscribers attached before this point, so the call has to run right after AddPart, before FJY's own internal wiring. A test should check that after setup these events have no subscribers while the other FJY events are still logged.